Reads of the global parameter set `g_dp` use two different styles across the project. Some call the accessor methods directly, as in `g_dp.get_ParGlo(0).get_ParDouble(24)`. Others use plain indexed-property syntax, and some mix both in one expression, such as `get_ParGlo(0).ParBoolean(3)`. This makes the code harder to read and search, and it is inconsistent with how these parameters are meant to be used. Every read of `ParGlo`, `ParDouble`, `ParColor` and `ParBoolean` should use ordinary property syntax. Drawing, export and form behaviour must stay exactly as it is.

In the dark-entity class, `DisegnaElemento` and `Esporta` both read values from the global parameter set. They read the stroke thickness from `ParDouble(5)`, the outline colour from `ParColor(8)`, the fill colours from `ParColor(9)` and `ParColor(42)`, and the text height from `ParDouble(24)` scaled by `m_cst`. The text-style setup near the top of the class reads `ParDouble(24)` the same way. Each of these reads calls the accessors as methods: `get_ParGlo(0)` followed by `get_ParDouble(n)` or `get_ParColor(n)`.

The cause is only a matter of style. `get_ParGlo` and `get_ParDouble` are the accessor methods behind parameterized properties. VB allows calling them by those names, but the normal form is `ParGlo(0).ParDouble(n)`. Elsewhere the forms are mixed. The form class for the Tr sheets writes `get_ParGlo(0).ParBoolean(3)`, so the same property is reached in two ways within one expression. Searching for where `ParGlo(0).ParBoolean(3)` is used therefore misses half of the call sites. Mixed forms also suggest a difference in meaning that does not exist.

I will rewrite every such read as `g_dp.ParGlo(0).ParX(n)`. The same indices and the same `m_cst` factor stay in place. The order of statements and every `st1`, `st2` and `st` assignment stay as they are. Another option is to cache `g_dp.ParGlo(0)` in a local at the top of each method, since each method reads it six times. I am not doing that. It would change the structure at the same time as the syntax. Reading the value at each use also keeps the current behaviour: a change to the parameters is picked up on the next draw. That matters here, because the comment in `Principale` points out that a cached style does not pick up later changes to `ParColor(10)` or `ParDouble(5)`. I do not want to add any more of that kind of staleness.

Some edge cases need checking. `sf` is declared `Single` but receives `ParDouble(5)`, and that implicit conversion stays exactly as before. The `CSng` in `Principale` also stays as it is. Where `ParBoolean(3)` is compared with `= True` in `FormSchedeQs`, I leave the comparison alone, because tidying it is not part of this task. The indexed-property form should compile to the same accessor call. Still, I want to confirm that the type of `g_dp` exposes `ParGlo`, `ParDouble`, `ParColor` and `ParBoolean` as parameterized properties that can be called by that name, and not only as methods. The mixed forms that already compile suggest they can.

This has to be done across the whole project, not just in this class. `Principale` needs the same rewrite for its selection styles, the circle radius `ParDouble(6)`, the marker size `ParDouble(7)`, `ParDouble(21)` and `ParDouble(30)`. The two schede forms need it for the window-state and font-scaling flags. After the edits, a project-wide search for `get_ParGlo`, `get_ParDouble`, `get_ParColor` and `get_ParBoolean` should find nothing. Any leftovers need a look.

A test should confirm that behaviour has not changed. Drawing and exporting a dark entity, with and without `m_psf`, should give the same fill colours, outline colour, stroke thickness and vertex-label height as before. For example, a `ParDouble(24)` of 2.5 with `m_cst` 0.4 should still give a text height of 1.0. The forms should still maximise and scale fonts according to `ParBoolean(3)` and `ParBoolean(4)`. A clean build with no remaining `get_Par*` calls is the structural check.